On the Layout tab, the horizontal arrangement puts only two sheets side by side in each row. That wastes width on wider screens and makes long layouts tall to scroll. In horizontal mode, show three sheets per row. Stacked mode should still show one sheet per row.

Right now UpdateLayoutTabSummary clears LayoutSheetRows and steps through LayoutSheets in chunks of perRow. perRow is 2 when LayoutSheetPairsHorizontal is set and 1 otherwise. Each row gets a Left sheet and, if one exists, a Right sheet. To fit three per row I raise perRow to 3 in horizontal mode and fill a third slot, but only when perRow is above 2 and index i + 2 is within bounds. The second slot's guard stays as it is. If the count is not a multiple of three, the last row ends up with a null Right and/or Third.

SheetPairRowViewModel needs a Third property. The Layout tab's row template also has to bind to it and leave room for a third column. Both probably live elsewhere and still need checking. A test should cover counts of 1, 3, 4 and 5 in horizontal mode, and confirm stacked mode still gives one sheet per row with Right and Third null.